Several test classes each start the program their own way. Some show the main window, one calls Form1_Load directly, and they guard with different checks and locks. Form1_Load fills index 0 of the static tables and may run only once per process. The start-up must happen once, the same way everywhere, with no tests running in parallel over the shared statics.

Today StartupEditTests keeps its own lock and a static Model. Its Start() creates a Model, shows it and pumps messages, and other classes are meant to call it. But RulesDialogsTests, EditDialogsTests, CreateImportTests and ModelFileTests each carry their own lock and their own "already started?" test: objM.Count or viewWindow.Count. Whichever class runs first decides how the program starts. It may show the main window or just call Form1_Load, and it may close first-start message boxes or write a preference file beforehand. Separate guards can also let Form1_Load run twice. EditDialogsTests is in a collection named differently from the others, so it can run beside them.

I'll add one shared TestApp.Start() that shows the window as Program.Main does. It will close first-start message boxes through a shared MessageBoxes helper and set the invariant culture on each call. I'll also disable test parallelization for the whole assembly and define a single "Model" collection. StartupEditTests.Start() then only forwards to it and joins that collection. Tests should pin that Start() returns the same Model on every call and that index 0 of the tables is filled once.